The skip-task handler and the tool-upgrade prompt are harder to follow than they should be. The comment on the task-ID calculation says missions 1 and 2 both use base 0, but the code gives mission 2 a base of 3, so anyone who trusts the comment gets the wrong row. The remaining-coin variable has an unclear name, and the upgrade prompt builds its text in a throwaway variable. I want the comment to describe what the code actually computes and the names to say what they hold, with no change to how skipping or upgrading behaves.

Today taskTiaoguoBtnOnclick works out the task row ID from GameController.m_CurrentMission and taskTiaoguoBtnIndex. It uses 0 when the mission is "1" and otherwise int.Parse(mission) minus one, then multiplies by 3 and adds the button index. It selects that row from m_MissionSub and compares m_CoinNum against the row's CoinPass. The remaining balance goes into a local named dian. AddSkipNum runs, the task's counter is set, ProcessMisson runs, and only then is m_CoinNum overwritten with the stored balance.

The comment above the ID line is wrong. It claims mission 1 and mission 2 share base 0, but for mission 2 the expression gives (2-1)*3 = 3. The special case for "1" only yields 0, and (1-1)*3 is also 0, so every mission n simply uses base (n-1)*3. The existing example, mission 4 with index 2 giving ID 11, already fits that rule. I am rewriting the comment to state the plain rule and keeping the example. I am leaving the expression itself alone. The redundant Equals("1") branch gives the same result, and keeping the line unchanged means this cleanup cannot shift any ID.

I am renaming dian to coinLeft because the name should say it holds the coins left after paying CoinPass. The order matters and stays the same. The balance is computed before AddSkipNum and ProcessMisson and written back after ProcessMisson. That way mission processing still sees the balance from before the skip, as the existing comment says. Only the name changes, in both the declaration and the write-back.

In the toolsShengjiWindow branch, the string s is built once and used once to set the Info text mesh. I am assigning the expression straight to the text. It keeps the same pieces in the same order: the current row's Name, the Coin_Up and Info of row curToolsIndex + 1, and the same literal wording and line breaks. The title and button texts do not change.

Nothing else in this file needs to follow. The same kind of renaming is going on in the achievement and tool list code, such as row for the chosen achievement row and toolsInfo for the description, so the naming ends up consistent. A test should pin down the skip ID for missions "1", "2" and "4" (0, 3 and 9 plus the index), and check that 11 comes out for mission 4 with index 2. It should also check that m_CoinNum after a skip equals the old balance minus CoinPass, even though ProcessMisson runs in between. Finally, it should check that the upgrade confirmation text is character-for-character the same as before.